In the tree placement code, the local that holds a tree's sideways distance from the road is named `y`, but it is only ever passed to `DOMoveX`. Anyone reading or tuning these offsets is misled into thinking they set a vertical position. The same kind of mislabel exists in the tree spawner, where the spawn interval is stored in something called `_offset`. I want the names to say what the values are. Tree placement and spawn timing must behave exactly as they do now.

In `Tree`, each placement branch declares an int and then moves the transform along X by that amount. The sign depends on `_treePos`: left trees get the negative value and right trees the positive one. In one theme the value is 19 when `d == 0` and `Random.Range(13, 16)` when `d` is 1, 2 or 4. In the other theme it is 12, 24 or 36 depending on `k`. Every one of these locals is called `y`, yet none touches Y. The nearby comment already speaks of "distance from the road", so the name fights both the call and the comment.

I'll rename each `y` to `x` in those branches. Each one is scoped to its own block, so nothing outside changes. I could instead pick something longer like `roadOffset`. Pulling the repeated left/right sign flip into a helper is also tempting, since the code invites it. I'm keeping this a pure rename so behaviour can't shift. That includes `Random.Range`'s int overload, which excludes its upper bound. The `d == 3` branch and the other cases should get a look in case they use the same misleading name.

In `Trees`, the float named `_offset` is really the time threshold that `_dtsum` is compared against. The comment already calls it an interval, so I'll name it `interval`. It's a local despite the underscore, so no other code depends on it. No test is needed beyond checking that the code compiles and that trees still appear at the same X distances and spawn cadence.